The number display misbehaves in two ways. When no sprite atlas loads, later draw calls still try to use the missing sprites. Starting a count animation fails with an exception when the currently shown value is comma-grouped, such as "1,234". Both cases should degrade gracefully instead.

When spriteAtlas is null, the code sets ePhase to E_STATE.TEXT and returns. The existing comment admits the problem: TEXT comes after DRAW in the enum order, so draw paths that gate on the phase still run and reach for sprites that do not exist. Setting the phase to LOAD, which sits before DRAW, makes those draws skip. I prefer this over adding null checks at each draw site because the phase is already the gate. I should still confirm that nothing else promotes the phase past DRAW while the atlas is null.

In the animation setup, nStartNum comes from int.Parse(this.sNum), which throws on grouped text. Parsing with NumberStyles.Number accepts group separators, and also signs and whitespace. Decimal text with a nonzero fractional part would still throw for an int, and nEndNum keeps its plain parse. I'll update both comments. Tests should cover a missing atlas, where draws are skipped and the phase stays before DRAW, and a starting value of "1,234", which should parse to 1234.